When AdsManager's Banner_Size is set to None, no banner is made. The menus still call the show and hide methods, and those calls fail on the missing banner. A "no banner" setting should work: menus and levels should load without errors and no banner should appear.

In AdsManager, ShowSmartBannerAtTop, ShowSmartBannerAtBottom, ShowBannerAtTop, ShowBannerAtBottom, HideBanner and DestroyBanner all call AdmobBanner directly. With Banner_Size set to None the AdmobBanner field stays null, so the first menu or level transition that shows or hides the banner throws. I could stop the callers in the menus from calling these methods, but there are probably several callers. Guarding inside AdsManager puts the check in one place, so each of the six methods does nothing when AdmobBanner is null. Then the callers need no change.

The existing BannerShowsInMenusOnly test reads the private AdmobBanner field through reflection. I'll keep the FieldInfo in a variable so I can reuse it. The test should then replace the AdsManager with one whose Banner_Size is None. The object starts inactive so the size is set before Awake runs. The test then reloads, starts a level, and asserts that the field is still null. That pins down two things: no banner is created, and showing or hiding it no longer throws.